Copying text as HTML gives clipboard data that pasting programs misread. The fragment markers are not real HTML comments, so they can show up as text or be ignored. The header's fragment and selection offsets also do not land on the copied text when the data is read as UTF-8 bytes. A paste should yield exactly the selected text.

The CF_HTML builder writes HTMLOutline and HTMLTextContentEndTag with markers spelled using en dash characters (<!–StartFragment–> and <!–EndFragment–>) instead of two hyphens. That is not valid comment syntax, so a consumer probably treats the markers as stray markup or visible text. The en dash is also a multi-byte character in UTF-8. The offset arithmetic probably counts characters, so every byte offset after the opening marker drifts from where a reader slicing the UTF-8 bytes expects it. Writing the markers with plain ASCII hyphens fixes both problems. Each character in the outline and end tag then becomes one byte, and character counts match byte counts for that template text.

The existing test slices the string by character index and checks only the selection. I'm changing it to encode the clipboard HTML with Encoding.UTF8 and cut the bytes at both the Fragment and Selection offsets. Each cut must come back as "quick brown". Copied text containing non-ASCII characters would still need byte-aware counting, and that needs a separate look.